The view classes that wrap REST calls are full of redundant casts. Schema replies from ExchangeForMessage and ExchangeForMessageAsync get cast to object or to their own schema type before going into FromSchemaObject. Input views get cast to ViewBase before going into ToSchemaObject. The casts do nothing useful. They hide the real types from readers and the compiler, and they make the repeated call shape harder to scan. The wanted result: these calls pass their values straight through, with identical behaviour and a cleaner, consistent style across the view files.

In the symptom definition view, UpdateSymptomDefinition and its two async forms each call ExchangeForMessage or ExchangeForMessageAsync typed on Schema.symptomDefinition, then cast the result to object before giving it to FromSchemaObject<SymptomDefinition>. The same habit appears in the recommendation and report schedule views, where the reply is cast to the exact schema type it already has. In the action and password-change calls, the input is cast to ViewBase before ToSchemaObject. The generic type argument already fixes the return type. So the cast to the same type is a no-op, and the cast to object only discards type information. Since these are plain reference casts, dropping them should not change which overload of FromSchemaObject or ToSchemaObject is picked, as long as the second parameter accepts the schema type directly.

That overload question is the one edge case I need to confirm. If FromSchemaObject has an overload taking object and another taking a specific schema base, removing the object cast could switch the call to the other one. I'll check the signatures before editing. For the ViewBase casts, the input parameters are probably already ViewBase-derived, so implicit conversion covers them. I'll strip the casts and not introduce helper wrappers, because the call sites are repetitive on purpose and a wrapper would add indirection without value.

The same pattern likely exists in other view files, so I'll sweep them for consistency rather than fixing only these. Tests should show that update, query and schedule calls still return views built from the server reply, and that the original instance stays unchanged. A build with no new warnings or overload ambiguities is the main check.